Several marker settings are written or skipped based on function-limit keys that are descriptive names, such as DefaultEastAsianFontSetting, PowerDropDetectionLevelSetting, InterlockActivationMode, DefaultPlatformCompatibility, LPCommandNameEncoding, LPCommandCtrlCharsOption and BasicFinderSetting. None of these corresponds to a limit code the marker actually reports. So whether the session writes the East Asian default font, the power-drop level, the interlock activation mode, platform compatibility, LP command encoding and control-character options, or the finder settings probably does not follow the connected marker's real capabilities. Each of these write decisions should be driven by the marker's own function-limit code.

Right now the session code guards each optional marker write with context.IsLimited on a descriptive FunctionLimitKeys member. These cover the East Asian default font written to full_string_method, the power_drop_detection_level, interlock_activation_mode, the platform compatibility block, encoding_config_interpret, the LP command control-character flags, and the SetFinderSetting call. The enum comment says these descriptive members carry no device or file code, and their values just follow the highest one in use. The limit information that comes from the marker is keyed by the FLK_ codes. So checking a descriptive member probably never lines up with anything the marker reports, and whether each write happens is decided by something other than the marker's real limits.

The fix is to guard each write with the FLK_ key that stands for the same capability. Interlock activation maps to FLK_FEATURE_V2000_1, platform compatibility to FLK_FEATURE_V1300_1, the power-drop level to FLK_POWERMONITOR, and the finder settings to FLK_FINDER_CAMERA_VIEW. The East Asian font, LP command encoding and control-character options all map to FLK_FEATURE_V1400_1. This matches how the support checks elsewhere are being moved off the SUP_ names and onto FLK_ keys, for example FLK_FEATURE_V2000_1 for the interlock condition and FLK_FEATURE_V1400_1 for control codes. I could keep the descriptive names as aliases whose values equal the FLK_ codes. That would leave two names for one limit and invite drift. The descriptive members such as BasicFinderSetting are also being dropped from the enum, so every caller has to move to the FLK_ key anyway.

Several settings now share FLK_FEATURE_V1400_1. A marker limited on that key skips all three writes together, and a marker without the limit gets all three. That seems intended, but I want to check that the default-font support check elsewhere uses FLK_FEATURE_V1301_1. I don't want the East Asian font write and that check to disagree in a way nobody meant. The LP control-character path reads GUI_LP_COMMAND_REPLACE_FLAGS back before writing. Only the guard changes, so the read-modify-write stays as it is. The skip behaviour on a limited key is unchanged.

Removing enum members with XmlEnum attributes means any serialized data that still holds names like "BasicFinderSetting" or "Abr20" would no longer deserialize. That needs a look. Every other reference to the removed members also has to move, including the data-invalidation code, which is switching to FLK_FOCALOFFSET, FLK_CODEREADER, FLK_AXISTRANSFORM and similar keys. After that the project should build with no leftover descriptive names.

Tests should build a context that limits each FLK_ key in turn. They should assert that the matching SudoConfigData call, or SetFinderSetting, is not issued, and that it is issued when the key is not limited. One case should limit FLK_FEATURE_V1400_1 alone and confirm that the East Asian font, encoding and control-character writes are all skipped together.